In BattleManager's battle log, the check that skips the "触发了" announcement compares the show type from key 17 against a bare 0. It should compare against the enum's named "no show type" value, so the intent is readable. It should also match the other battle views being cleaned up the same way.

In BattleManager, two places read a BattleShowTypeCode from the event dictionary at key 17. Each one appends a "<name>触发了<type>" line only when the value is neither 普攻 nor 0. The literal 0 works because C# lets the constant zero convert to any enum, but the reader has to know that 0 means "nothing to announce". The same check appears in XiuZhenBattleManager, which uses a (byte) cast, and in the 赏金三国 view. Those are being moved to BattleShowTypeCode.Nil, so I'll do the same here for consistency.

This only holds if Nil really has the underlying value 0 in BattleShowTypeCode. I'll check the enum before swapping, because if Nil were a different value, the filter would quietly change. Nothing else in the branches changes: the message format, the color and the 普攻 exclusion stay as they are. A test should confirm that values 0 and 普攻 produce no "触发了" line and that any other show type still produces one.